In the method that strips the electrical input gain from puretone stimuli before running the receiver-input stage, the lambda parameter is called `val`. This reads poorly next to `.Value` and obscures that each element is a stimulus. Rename it for readability, with no change in behaviour.

The method sets `_parameters.CurrentMemory`, asks `_puretoneModel` for the firmware input gain, and builds `withoutGain`. It does this by projecting each input element into a new `PuretoneStimulus` that keeps the element's `Tone` and subtracts the matching `electricalInputGain[index].Value`. Inside that projection the element is named `val`, so the expression reads `val.Value`. That is easy to misread as a plain number rather than a `PuretoneStimulus`. Calling the parameter `stimulus` says what the element is and matches the type being built.

This is a local rename inside one lambda, so nothing else in the file has to change. `index` stays as it is, and the subtraction and index pairing are untouched. I need to check that `stimulus` does not shadow an existing local or field in this method. It only needs a compile check and the existing puretone tests still passing, since the output should be identical.